When I switch the viewer between single-page and continuous-scroll modes, it loses the page I was on. Afterwards the mouse wheel also fails to scroll the new view until I click into it. A mode switch should keep the current page, and the wheel should work straight away.

The view-type setter only acts when the value differs from m_eViewType. It assigns the new value, suspends layout, rebuilds the controls in the switch, updates the toolbar, resumes layout and invalidates. Nothing in that path carries the current page across or moves focus. So the newly shown view starts wherever it starts, and wheel messages probably still go to whichever control had focus before, which may now be hidden. My fix is to read CurrentPage before changing m_eViewType. After ResumeLayout, so the new view is laid out, I set CurrentPage back, but only when the saved page is greater than zero, because a viewer with no document has no page to restore. Then I focus the view that is now visible: reportViewControl1 for ContinuousScroll, otherwise m_FirstReportView.PageView.

The test should show five pages, go to page 3 and switch to continuous scroll, then assert the page is still 3. It should send a real wheel event over the continuous view and check that AutoScrollPosition.Y changes. Finally it should switch back to single page and check that the page the viewer reports right before the switch is kept.